When a treatment plan is saved, the patient's personal history and allergy ("sensitive") information are only written back to the patient record if both are filled in. If a doctor enters just one of them, it is silently dropped, and only the age string is saved. Each field should be saved independently whenever it has a value, and the age string should always be updated. Separately, when fetching an inpatient invoice number, a failure to generate one currently comes back as a success with an empty value. It should be reported as an error with a clear message.

In the treatment-plan save path, the patient update is driven by one condition that requires both `PersonHistory` and `Sensitive` to be non-empty. Only then does it write those two fields along with `AgeString`. Otherwise the else branch writes `AgeString` alone, so a history entered without allergies, or the reverse, is lost. I want the two fields decoupled. `PersonHistory` is written when it is non-empty, `Sensitive` is written when it is non-empty, and `AgeString` is written unconditionally, as it effectively is today. I could build a single anonymous object with different shapes per combination, but with anonymous types that means four branches. Separate `Update<BsPatient>` calls keyed on `PatId` are simpler and keep the existing rule that an empty value never overwrites stored data. The cost is up to three updates instead of one. They run in the same flow as the other updates here, so probably in the same transaction, but that still needs a check.

In the invoice-number method, the code calls `.ToString()` on the result of `GenernateBillSequenceNo` and immediately returns it with `ErrorCode = 0`. If the sequence yields an empty or whitespace string, callers get a blank invoice number flagged as success. I will check it with `string.IsNullOrWhiteSpace`. On failure I will set `ErrorCode = -1` and `ErrorMsg` to "获取发票号失败！" and return early. A null result from the generator would still throw at `.ToString()` before this check; I need to check whether that can happen.

Tests should cover saving with only history, only sensitive, both, and neither. They should confirm that the absent field stays unchanged and that `AgeString` always updates. For invoices, a test should confirm that an empty sequence result produces error code -1 with that message.